The controller behind changing a closed order's payment type and printing a VAT invoice for a closed order still calls the order-reversal, fast-close, navigation and VAT-invoice APIs with their old parameter names and meanings. Those APIs have since been reworked, so the controller no longer fits them. Both flows need to work against the current API again. A payment-type change must be recognised as a fast payment-type replacement that keeps the original close time. An invoice reprint must carry correct invoice metadata, including the original-document and e-invoice marks.

Both flows in this controller follow the same pattern. They reverse the closed order through StornoOrder, then rebuild a new order and close it through Services.Orders.FastOrderClose inside ViewManager.ExecuteWithProgressBar. Today StornoOrder receives withScreenModeChangedIfUserIsAtDisplayOrdersPage, doesNotUser, performChecks and changeOrderNum. The payment-type path also computes printPlaCheque from payments.Any(p => p.paymentType.PrintCheque). The fast close receives named arguments such as cancellationParams, callerDeterminator, changeChequeInfoAboutPaymentTypesNotifier, printPlaCheque, syncOrderWithDelivery, fastPayTime and shiftOrderToCafeSession. The surrounding controllers are moving to a storno built on order.Storno, and that call carries isPaymentTypeFastReplacement, needCancelBill, needHideOnCashRegister and fiscal tags as a List<FiscalTag>. The old vocabulary here no longer lines up with that.

I will rewrite each StornoOrder call in terms of what the flow actually is. Both calls get showConfirmation false, needNavigateToOrderEdit false and needCancelBill false. For the payment-type change, isPaymentTypeFastReplacement is true and needHideOnCashRegister is passed through. For the invoice flow, isPaymentTypeFastReplacement is false and needHideOnCashRegister is false. The printPlaCheque value derived from the payments has no counterpart in the new StornoOrder parameters, so I drop it. Whether a cheque is printed probably now follows from the fast-replacement flag and the register settings. I still need to check that.

The fast-close calls change too. In the payment-type path, needHideOnCashRegister is passed through, closeTime is taken from stornedOrderLock.Target.CloseInfo?.CloseTime, and isPaymentTypeFastReplacement is true. That keeps the replacement order stamped at the original close time, not at the moment of the edit. In the invoice path, needHideOnCashRegister is true and closeTime is DateTime.Now, and organizationDetailsInfo is still passed. The old sendOrderItems, printVatInvoice, printServiceReceipt, syncOrderWithDelivery and shiftOrderToCafeSession arguments go away. The parameter that doesNotUser used to fill in the call built from stornedOrderLock.Target, the auth data and CurrentUser becomes retryOnValidate: false. In the invoice path, the trailing printPlaCheque: true on that call becomes needHideOnCashRegister: true. Several arguments that used to be named are now positional: the null for cancellation, ViewManager.CallerDeterminator and the progress notifier. I must keep them in exactly their current order.

VatInvoiceParameters takes new names. The old receipt number becomes chequeNumber and the document number becomes number. The old printed and original flags give way to isOriginal: true and isEInvoice: true, and the register serial moves to fiscalRegisterNumber. The customer id and documentTime keep their names and values.

The failure branch, where the new order could not be locked, also needs updating. For a non-delivery order it calls NavigateToClosedOrderDetails(order, false, true). For a delivery order it calls NavigateToDeliveriesScreenView() with no arguments. I still need to check that the new default for that navigation still refreshes the deliveries list, because the old call asked for that explicitly.

A test should pin down four things. First, the payment-type change marks both the storno and the fast close as a fast replacement, and it keeps the original close time, passing null when CloseInfo is null. Second, the invoice reprint is not treated as a replacement, it uses the current time, and it builds VatInvoiceParameters with isOriginal and isEInvoice set. Third, when the new-order lock fails, each kind of order lands on the right screen. Fourth, a false result from ExecuteWithProgressBar still throws the BrarovoException with the same resource messages as before.